The precompiled protobuf serializer classes such as mw_proto_serializer7 do not plug into the TypeModel they derive from. Their key lookup, Serialize and Deserialize members do not override the base members. Because of that the model either fails to build or never reaches the type-specific Write and Read code. Messages like ixtador.User need to round-trip through the model again.

Right now mw_proto_serializer7 declares GetKeyImpl as plain protected, and Serialize and Deserialize as protected internal, all without override. These members are meant to fill in TypeModel's virtual or abstract slots. Declared this way they only hide the base members, so calls made through TypeModel never land in the switch over knownTypes. If the base members are abstract, which is probably the case, the class does not compile at all. The fix is to mark all three as override. Serialize and Deserialize have to become protected override rather than protected internal override. The base lives in another assembly, and an override across an assembly boundary cannot keep the internal part. The same fix applies to mw_proto_serializer0, and the other serializer classes still need a look. The referenced library also names the wire type Variant instead of Varint, so every WriteFieldHeader and HasSubValue call has to switch over.

The existing behaviour inside the methods stays as it is. Array.IndexOf still returns -1 for unlisted types or subclasses, and that -1 falls to the default branches. A mismatched value still throws InvalidCastException before anything is written. A test should round-trip an ixtador.User through the model. It should also check that an unlisted type goes down the default path.